The gym application spells its member data file inconsistently: some forms open C:\VELNOTOR\GYM\DATA\data1.mdb, while others still point at an old C:\MILETOR-SYSTEMS folder or use DATA1.mdb. We want every screen, including the consultation form's member lookups, expiry checks and grid loads, to refer to the same file under C:\VELNOTOR\GYM\DATA with one spelling, DATA1.mdb. A single, predictable path matters because installations, backups and support all assume one data folder, and mixed spellings make it hard to confirm that every form reads the same database.

In Form_CONSULTA the data1 connection string is built in four places, and each spells the file as data1.mdb under C:\VELNOTOR\GYM\DATA. Three of them set conexionR.ConnectionString: the search that clears TextBox2, the expired-row loop that opens one connection and closes it after the loop, and the fill of DataGridView3. The fourth sets conexionCONSULTA2R when looking up a client's expiry date. The provider, the folder and the password placeholder are correct. Only the file name's case differs from the DATA1.mdb spelling used elsewhere, for example in the admin form's backup size total, which sums DBA, DBVI, DBVE, DATA1.mdb and SGP.cod.

On a normal Windows volume the lookup is probably case-insensitive, so I don't expect this alone to change which file opens. The goal is consistency. Every data1 reference across the forms should name the same path spelled the same way, so searching the project for the file name finds all of them and none is missed the next time the location moves. For that reason I'm changing only the file-name segment of each string. I'm leaving the Try/Catch blocks, the "VELNOTOR // ERROR CRITICO" messages and the placeholder password as they are.

The repeated literal suggests pulling the connection string into one shared value. I'm holding back on that here. The forms assign ConnectionString at different moments, and some reassign a connection that was just pointed at another file. A comment in Form_REGISTRO notes that a new string can be set only while the connection is closed. Centralising the string would touch that ordering in every form, which is a bigger change than making the spelling match. For now, keeping the literals in place and identical is the smaller risk.

Other work belongs with this. The other forms that still point at C:\MILETOR-SYSTEMS need the same C:\VELNOTOR\GYM folder: co19, both Form_ADMIN sections, and Form_REGISTRO's sound files. Form_REGISTRO's connections also need to be created with New before a ConnectionString is assigned. Their error titles still say MILETOR-SYSTEMS, and that still needs a look. For checking, a project-wide search should find no remaining data1.mdb in lowercase and no MILETOR-SYSTEMS data path. On a machine with the database at C:\VELNOTOR\GYM\DATA\DATA1.mdb, each consultation path should open without showing the critical error box: search, the expired-members loop, the grid load and the expiry lookup.